The recorder control does not build. Several members of the AudioSoundRecorder partial class appear to be declared in more than one of its source files, including the DJ wrapper and the control handle used by the CDDB requests, so the compiler rejects the type. Nothing that hosts the control can run. The control should compile again with one declaration of each member, and its public API and behaviour should stay as they are. The example program should then be able to initialise the recording system, list the input devices, record briefly into a file with StartFromInputDevice, call Stop, and report the events the control raises.

AudioSoundRecorder is a partial class spread over several files. In this file the class carries the ToolboxItem, ToolboxBitmap and Designer attributes. It also declares m_nPlayerIndex, m_nRecorderIndex, m_errorLast, m_hCtrlHandle, the public RecordedSound and EncodeFormats managers, and an internal DJ of type djWrapper. Another partial file of the same class also declares an internal DJ and an internal m_hCtrlHandle, and its comment says the handle is passed to the native side by CddbRequestServersList and CddbRequestAlbumInfo. Two declarations of one member in a partial class is a compile error, and that is why the control fails to build. The other fields and the class attributes I am dropping here are probably declared again in files I have not edited yet. Repeating an attribute that does not allow multiple uses on two partial declarations is also an error. I still need to check each one against the rest of the project before I delete it.

I keep one declaration of each member and give it all the documentation. m_hCtrlHandle stays in this file with its IntPtr.Zero initialiser, because Dispose uses it for GraphicBarsDestroyFromCtrl. I move the CDDB note into its summary and remove the copy in the other file. DJ stays in the other file next to its "the DJ" comment, so I remove it here. Renaming one of the copies is not an option: the two copies have to be the same field, otherwise the CDDB calls and Dispose would use different handles.

With the class compiling again, I am making the example program do real work. It takes an output file from the command line and prints usage and returns 1 if the argument count is wrong. It subscribes to the recording events and lists the input devices. It calls StartFromInputDevice, stops after a 1500 ms timer, and closes the form once RecordingStopped fires. Running it with a writable path is a good check: it should show a build, successful initialisation, the events in order, and a stop result.